In the external diaphragms form, a model with only one girder has no bays, so no tab is selected, yet the row check still runs against an invalid bay and can fail or report bogus errors. The "must be located between the ends of the bay" message also computes the bay length separately from the check that triggered it. Checking should do nothing when there is no bay, and the message should state the same limit that the check used.

CheckRows resets hasError2 and hasError3, then loops over DataGridView1.Item(1, bay) and compares each position in DataGridView2 against BayLength(bay). When the model has one girder there are Ngirders - 1 = 0 bays and no tab, so bay is probably -1 from the selected index. Indexing the grid with it throws, and the catch block likely counts an error. The user then gets a warning for a bay that does not exist. Separately, the warning in the save path calls BayLength(TabControl1.SelectedIndex) a second time. That is a different source from the bay CheckRows was given, and it would fail in the same no-bay case.

I'll keep the bay length found by the check in a field, bayLimit. It is reset to 0 at the start of CheckRows and set from BayLength(bay) inside the Try before the loop. The loop compares against it, and the message formats it with Convert.ToString. This way the number shown is exactly the one tested. An early Return when bay < 0 skips the grid work and leaves both error counters at zero. I prefer a field over recomputing in the caller because CheckRows is where the bay is decided.

The K-frames form has the same shape and gets the same treatment. There, the text-box thickness checks also have to move ahead of the early return so they still run without a bay. A test should cover a single-girder model saving with no warnings. It should also check that an out-of-range position in a real bay produces a message quoting that bay's length.